The chat test in SocialTests skips the real input path. It appends "hello all" straight into PopupUI_Chat's ChatList, so it never checks that text typed into the chat field and submitted with return actually reaches the chat body. The test should send the message the way a player would.

Right now the test opens chat from the lobby, checks the move-channel label, and then calls Singleton_PrefabUI<PopupUI_Chat>.instance.ChatList.Add("hello all"), which is what the input's submit would do. That bypasses the input widget and its submit handler. The test would still pass if typing or submit were broken, as long as the list append works. The asserts that the ChatList label ends with "Herohello all" and that the last story quest's "complate" becomes 1 only prove the downstream effect.

I'll drive it through the Session instead. I type "hello all" into PopupUI_Chat/ChatPanel/NormalInput/Input, click that input's Submit to stand in for the keyboard's return, and keep the 2-second wait before the existing asserts. This is better than calling submit on the component directly because the test runs the same path a player does. I still need to check that the harness's "type" command and the input's Submit handler exist and behave as the test expects. The assertions stay as they are.